The pesagem view models are hard to read because of inconsistent and unclear names. The public validation method is spelled `ValidaInclusaoEFetiva`, with a stray capital F, in every view model that uses it. The macro-ingredient batch view model keeps its save/undo visibility in a field called `jo`. In the medication check, a local variable named `tolerancia` holds the measured deviation, so it reads as if it were the configured tolerance. There is also some redundant initialisation and casting. Please tidy these names so the code says what it means, with validation and weighing behaviour left exactly as it is.

Today the medication view model in this file, along with the ingredient and medication view models in the related pesagem view models, exposes a public method `ValidaInclusaoEFetiva`. It first clears earlier errors for `InclusaoEfetivaKgTotal` and then checks the weighed amount. Callers include the batch-level loops over `MedicamentosDosados`, the `InclusaoEfetivaKgTotal` setters, and the scale-reading path that writes the DTO directly and then validates and notifies by hand. The name has a capitalisation slip, and it repeats in every view model. The method should be called `ValidaInclusaoEfetiva` everywhere.

The rename changes a public member, so every declaration and call site has to change together. That covers the micro/meso ingredient loops, the medication loops, the setters in each nested VM and the macro `BateladaVM` loop. I still need to grep the whole solution, tests included, for any remaining `ValidaInclusaoEFetiva`, because a missed caller will fail to compile. Since it is a method rather than a property, XAML bindings probably do not reference it, but I will check anyway. I considered keeping the old name as a forwarding alias. Nothing outside these view models should depend on it, though, so a clean rename is simpler.

In the tolerance check, the local `tolerancia` is really `diferenca / InclusaoKgTotal * 100`, a percentage deviation. The code then compares it against `Tolerancias.Medicamentos.Tolerancia`. Giving the local the same name as the configured limit makes that comparison confusing, so I will call it `percentualDeDiferenca`. The logic stays identical. The comparison remains a strict greater-than, and a planned amount of zero still yields `0M`, so any positive weight passes, as the comment already states. In the macro `BateladaVM`, the field `jo` backs `IsBotaoSalvarDesfazerVisivel`, and naming it after that property is the obvious fix. The `default(...)` initialiser on `dosagens` is redundant for a field, so I will drop it.

The one spot that needs care is the scale reading. There, `InclusaoEfetivaKgTotal /= (decimal)balanca.CoeficienteDeCorrecao`. Dropping the cast keeps the result the same only if `CoeficienteDeCorrecao` is already `decimal` or an integral type. If it is `double` or `float`, the compound assignment will not compile. I need to confirm its type in `BalancaDTO` before removing the cast. Its guard is unchanged: a coefficient of zero or less leaves the raw integer reading alone.

Existing tests that call the old method name must be renamed. Beyond that, a test should fix the behaviour in place. A weight whose deviation is exactly at the configured tolerance raises no error, and one just above it adds "Fora da tolerância" to `InclusaoEfetivaKgTotal`. A planned amount of zero produces no tolerance error for a positive weight. Re-validating with a corrected value clears the earlier error. For the macro batch, toggling `IsBotaoSalvarDesfazerVisivel` should still raise its change notification only when the value actually changes.